The care-plan data class names the 居宅介護支援 service kind two different ways when it looks up the support office. It uses en_サービスNo in the office-info lookup and the KobetuMeisyo call, and サービス in the GetTantoService/GetKobetuMeisyo loop. Other data classes have their own names for the same kind. We want one shared service-kind enum used at every such call site, so these lookups stay consistent and stop drifting apart.

In this class, the office-name code calls mCashManager.Get_サービス事業所情報_JigyosyoNo and ksangyosyo.KobetuMeisyo with en_サービスNo.居宅介護支援. Later, a loop over mCashManager.mJigyosyoJoho_V2 calls GetTantoService and GetKobetuMeisyo with サービス.居宅介護支援. The inquiry and service-meeting classes pass 居宅サービス種類 and サービス種別コード to the same GetTantoService/GetKobetuMeisyo methods. So four spellings name one concept. If any of them maps 居宅介護支援 to a different underlying value, an office could be wrongly judged as not handling the service, and its name would drop out of .Text1. I'm moving every one of these call sites to EnumサービスKind.居宅介護支援. I'm doing that rather than keeping local enums and casting, because a single type lets the compiler catch mismatches.

Everything else stays as it is: the Nothing/"" fallback around kobetuMeisyo, the PK_サービス事業者 <> "" guard, the 支援事業所_番号 match and the Exit For. I still need to check that the cache methods' parameter types accept EnumサービスKind, or are changed to. I also need to confirm the numeric value of 居宅介護支援 there matches what the cached data is keyed on. A test should check that a support office whose number matches gets its individual name (個別名称) appended to .Text1, and that an office not flagged for 居宅介護支援 is skipped. It should also check that the KobetuMeisyo fallback still fires when the individual name comes back empty or Nothing.